The report builder's chapter files disagree about what the project and its state are called. The diaphragm and steel wall pages read the project under one name, the monitoring chapter under another, and the design-inputs chapter under a third. The builder does not hold together as one class. The steel pages also look up the sheet-pile or soldier profile by a section-level "required" name rather than by the profile actually chosen on the wall. I want every chapter to read the one project the builder was given. Profile tables should follow the wall's chosen profile, so the report matches the design that was entered.

Today the concrete diaphragm page builds its wall input from `cgh`. The steel page reads the yield strength from `cgh.Materials.SteelFy`. Other chapters of the same partial class use `_model.Sections` and `_project.Materials`. Each chapter was written against its own name for the project, so the partial class has no single field they all agree on. I am settling on `this.project` everywhere. The `this.` prefix makes it obvious that it is builder state and not a local or parameter. I am touching each chapter that still uses an older name. The design-inputs chapter also moves its chapter counter to `this._sectionIdx`.

The shear page at the end of the diaphragm chapter is called through a bare `A(...)` with seven arguments. The builder now carries many overloads of `A`: a block, a mechanism figure, a note, and a table. That makes a short name a poor way to reach the shear-capacity table. It is hard to read, and a change to any overload risks resolving to the wrong one. I am calling the shear helper by its descriptive name, `ShearCapacitySection`, with the same arguments. Those arguments are the factored shear, a 1 m strip, the effective depth as thickness minus cover minus 0.02 m, the stirrup diameter, two legs, and the spacing. I still need to confirm the helper's signature takes them in that order.

The profile lookup matters more for correctness. Both the sheet-pile branch and the soldier-pile branch search the engineering library by `section.RequiredSectionName`. The profile the user actually picked lives on the wall, in `section.Wall.SheetProfile`, so the report should tabulate that profile. I am keeping the case-insensitive `string.Equals` match and the existing fallback. When nothing matches, only a message is written and no table follows. An empty or missing `SheetProfile` simply fails to match and lands on that message, which is acceptable. Using the same field for soldier beams assumes the wall stores the chosen soldier profile there too. That probably holds, but I should check how the wall model is filled for soldier-pile walls.

Nothing else in the diaphragm path changes. The try block still catches a failed capacity analysis and writes the message, and the shear page below it is still written. Utilisation still shows as 0 when the capacity is zero. The monitoring chapter now also prints the wall type through `DisplayText.WallType` instead of a raw `Type` string. Any remaining chapter that still refers to `_model`, `_project` or `cgh` has to move with this. Otherwise the class will not build.

A test should render a report for a sheet-pile section whose `Wall.SheetProfile` matches a library name in different letter case, and expect the section table. A second case with an unknown profile should expect only the message. For a soldier-pile section, the steel check should use `project.Materials.SteelFy`. For a diaphragm section, the moment capacity should come from the project's materials. The shear table should still appear even when the diaphragm analysis throws.